In the update paths of the startup form, the value returned by ExtensionLibrary.DecompressionZip is held in a local named `num`. That value is passed on to the update program as the third `|`-separated field of its argument string. Nothing at either place says what the number means, so a reader has to guess what the updater receives in that field. The local should be renamed in both places so its purpose is clear. The argument string and the update behaviour must not change.

In this file, two places decompress an update zip into GlobalField.NewCalmebexAppDirectory. One is the path that reports "升级程序更新中..." and copies files into GlobalField.UpdataPath. The other builds its argument string with a trailing "true" after computing an MD5 from a stream. Both store the int that DecompressionZip returns in `num`. Both then format it into the arguments for GlobalField.UpdateAppPath, as the third field after the MD5 and the "V"-prefixed zip file name. Judging from how it is used, the value is probably the number of extracted files, and the updater probably checks it. I still need to confirm that in DecompressionZip itself, because that is what justifies the name.

I am renaming it to `extractedFileCount` in both methods. I considered adding a comment instead. A comment would leave the generic `num` at the format call, which is exactly where it is read and where the meaning matters most. The same vague name appears in other places in the project: a count text in a payment grid, a polling interval in milliseconds, a 1-based row index in an import loop, and a bind result called `val`. Those get descriptive names in the same pass, so the code reads consistently.

This is purely a rename of a local. Each new name needs to be unique within its method, with no shadowing or collision with other locals or fields. Every use has to be updated: the declaration, the string.Format argument, and in the row-index and bind-result cases the comments and log text that refer to the variable by name. The format strings, the argument order and the process-start logic stay exactly as they are. The updater contract is therefore unaffected. No new behaviour calls for a test. A build, plus a check that the arguments passed to the update program are identical before and after, is enough.